Two classes each turn a 16-byte container ID into hex text and back, and each carries its own copy of that conversion. The copies are written differently, so it is hard to tell at a glance whether they really agree, and any future fix would have to be made twice. I want both to go through one shared conversion, so that the container ID looks the same and parses the same everywhere. The getters must still give two upper-case hex digits per byte. The setters must still fill from the right and pad short input with zeros at the front.

The container ID property in CyBbExtInfoDb builds its text by adding each byte's "X2" form to a string. Its setter makes a fresh 16-byte array and reads the hex text two digits at a time from the right end, writing from index 15 downwards. When one digit is left over it becomes a byte of its own, and more than 32 digits would push the index below zero. The bbContainerId property in the other class does the same work with a tighter loop that uses Math.Max(tempStr.Length - 2, 0) to choose where to cut. Tracing it through, that loop gives the same bytes: an odd leading digit also ends up as its own byte. Two copies that agree today, written two different ways, are likely to drift apart, and that is the real problem.

I'll move the getter and setter bodies of CyBbExtInfoDb into two public static methods and have both properties call them. One turns a byte array into text. The other takes the target array and the text and fills it. Passing the array in, instead of returning a new one, lets each setter keep its own "new byte[16]" clear step and keep assigning its own field, so nothing else about the properties changes. I'll keep the existing loop as it stands and move the explanatory comment with it. The point is to move the behavior without changing it, so I'm deliberately not touching how input longer than 32 digits is handled. That is a separate question. Other places in the project may still convert container IDs by hand and probably need a look.

Tests should pin down the documented example: "1A2B3" gives 0xB3 at index 15, 0xA2 at 14 and 0x01 at 13. They should also check that an empty string leaves all zeros and that full 32-digit text survives a round trip through the getter. Finally, both properties should give identical bytes and text for the same input.